Two filter helpers on the camera wrapper misbehave with caller-supplied text buffers. When a filter stream reply is longer than the buffer, the caller never gets the full text. Reading a filter parameter can fail or truncate incorrectly. Both should fill the caller's buffer with exactly the returned text.

In the stream receive helper, the first XC_FLT_RecvStream call reports the needed length. If that length exceeds the original capacity, the code creates a new StringBuilder and assigns it to the parameter. That only rebinds the local, so the second call fills a builder the caller never sees, and the caller's builder keeps the short first result. The fix is to grow the caller's own builder by setting value.Capacity to length before the retry. A ref parameter would also work, but it would change the public signature and every call site.

In the parameter getter, the code calls value.Remove(length, cap - length). Remove works on the builder's current Length, not its Capacity. After marshalling, Length is probably only the string's length, so the range can run past the end and throw. Setting value.Length to length trims to the reported size. It would pad with nulls if length ever exceeds the current text, so I still need to check whether the native length counts the terminator. Tests should cover a stream reply longer than the starting capacity, and a parameter read into a builder much larger than the value.